The container class keeps its manifest in a private field misspelled as "mainfest". The public Manifest property exposes it correctly, but the typo recurs wherever the field is read or assigned. That makes the code harder to search and read, and it looks careless. The field should be named correctly everywhere so the internals match the public property. Nothing the class does should change.

The container holds a private field of type Manifest next to the document, penlet and afFileContext handles. It is spelled "mainfest". Several places refer to it: the Manifest property getter, the method that loads META-INF/MANIFEST.MF through an LSFile, InputStream and ContainerStream, the catch block that falls back to a default Manifest, the static creation path that sets cont.mainfest on a new container, and the save path that calls mainfest.Write on a ContainerStream. The name is just a typo, and the public property is already spelled right. I am renaming the field to "manifest" and updating every reference in the file, including the one reached through the cont instance in the static creation method, which is easy to miss. I am not adding a new field and keeping the old one.

The field is private, so callers outside the class probably cannot see it and nothing elsewhere should need to change. A quick project-wide search for "mainfest" is still worth doing to confirm nothing else uses it, for example through reflection or serialization by name. Behavior stays the same, including the fallback to a default manifest when reading fails. A test should open a container with a manifest, save it, reopen it, and confirm the Manifest property returns equivalent content both times.